When attaching an image to a B2B order, the code reads the compressed image data before the compression has actually finished. The outer await only hands the work to the main thread, so data may still be unset. Compression failures are also lost. The upload should wait for the compressed bytes and surface any compression error.

Right now the code awaits Task.Factory.StartNew, and inside it calls RunOnMainThread with a lambda that assigns data from GetReducedImageAsByte(file.FilePath, 100000, 800, 600). The comment above claims data is ready after the await, but the outer task finishes as soon as it has queued the work. RunOnMainThread probably does not block until the lambda runs, so data can still be the old value when it is read. An exception inside the main-thread lambda also never reaches this method.

I want to keep the main-thread dispatch, since the compressor may depend on it, and make completion observable. I'll create a TaskCompletionSource<bool>. Inside the lambda I'll call SetResult after the assignment and SetException in a catch, then await its Task after the StartNew await. That way failures propagate to the caller's existing error handling. The comment should probably be corrected as well. A test should check that data is non-null once the method continues, and that a throwing IImageCompressor makes the awaiting code throw rather than proceed with missing data.